The button-type and form-type enums only carry names for some of the conversion dialogs. The axis conversion form (轴网转化), the pavement conversion form (道面转化), the expansion-joint form (分隔缝) and the independent-foundation table form (独立基础表转化) have no readable names for their buttons. The axis command and the table commands also have no form-type name of their own. Code that handles these buttons or records which form a command opened has to use generic action values, which is hard to read and easy to get wrong. Each of these dialogs' buttons and forms should have a clear, form-specific name that maps to the existing shared action.

EnumButtonType already works as a table of aliases. Shared action members such as TiQuZF, DelOne, DelAll, ZH, PickBox, PickPoint, OnePickBox and FormClose sit earlier in the enum. Each form's buttons then get named members that equal one of those values, as DuctChangeForm's delSelectItem = DelOne and ductChange = ZH already do. FormType does the same thing, with command-level names like WallChange = WallSetForm and RoomSet = RoomForm. The axis, pavement, expansion-joint and foundation-table dialogs have none of these aliases, so their handlers probably fall back to the bare action values.

I plan to extend both enums the same way. I will not create new numeric values. A button that does the same job as a generic action should compare equal to it, so any dispatch that already switches on DelOne, ZH and the rest keeps working unchanged. For the axis form I will add names for picking sign layers and line layers, dropping one or all layers, the one-key convert, the box convert and close. The pavement form reuses DuctChangeForm's getZF/getZL for picking, so I will only add its delete, clear, convert, box, point and close buttons. The expansion-joint form gets its own pick, delete, clear, convert, box and close names. The foundation-table form gets a table-area pick mapped to OnePickBox, a convert mapped to ZH, and a close mapped to FormClose, since it closes with no DLJForm linked. In FormType, AxisChangeForm maps to AxisFrom and DoorAndWindowForm maps to TableForm.

One edge case matters. These members only alias other members, so the enum gains no new underlying values. The existing note still holds: a genuinely new action added after these aliases needs an explicit value after InspectList's, and the aliases must stay placed before that note. Several names are now equal. In VB a Select Case with separate Case arms for, say, ZFDelete and DeleteZF would never reach the second arm, so those spots still need a check. ToString on an aliased value may also return a different name than the one written, so any code that turns these values into text needs a look.

The forms and commands then need to use the new names. That covers AxisFrom, PavementChangeFrm, ExpansionJointChangeFrm, DLJCTableChangeFrm and TableChangeForm, plus the axis command. A test should pin each alias to its intended base value, for example EnumBtnAuto = ZH and BaseTable = OnePickBox. It should also check that AxisChangeForm equals AxisFrom and DoorAndWindowForm equals TableForm.